The rule-switch test only exercises the colour-practice controller in isolation. It wires up view elements by hand, configures a single ColorPractice task with made-up timings, and clicks through two fixed trials that are always answered correctly. It never shows that the EFMatRuleSwitch battery shipped in data/StandardBatteries actually runs end to end from the start scene. Nor does it show what happens when answers are wrong: failing practice, remedial, then assessment. The test should run that real battery to completion and check both the per-trial log rows and the per-block summaries.

Today the test builds an EFMatCongruencyTaskControllerViewElements on a fresh GameObject. It attaches rule-switch stimulus and response elements and TextMeshPro texts to it. It then hands a hand-written EFMatRuleSwitchTaskConfig (ColorPractice, remedial after 2 errors, short timings) straight to EFMatRuleSwitchController. It clicks the A button, then the B button, and asserts that both logged trials are correct with targets Red and Blue. None of this touches the battery JSON, BatteryManager, the menu's mode panel, user login or the block summaries. A broken battery file or a broken panel wiring would go unnoticed. The flanker test beside it already runs its battery through the start scene, and I want rule switch covered the same way.

The plan follows the flanker test's shape. The test copies EFMatRuleSwitch.json from the real data directory into a temp StandardBatteries folder. It builds the StartScene, settles it, and fetches EFMatRuleSwitchTaskModePanel from the MenuManager. It logs in a Tester user (adding it if missing) and calls BatteryManager.RunBattery. I seed UnityEngine.Random so trial order is repeatable.

The panel already carries an EFMatCongruencyTaskControllerViewElements with task view elements. What it lacks is what a real scene supplies: the rule-switch stimulus and response elements, a remedial splash, and a stimulus set. A helper fills these in under the task elements' transform, so activation follows the panel. It adds a red/blue set keyed "default" and returns the response elements so the loop can click them. I read the panel's view elements with GetComponentInChildren(true), because they may be inactive at that point. Reflection, as the LanneVo test uses, seems unnecessary here since the panel already has a view-elements child.

Driving the battery is the tricky part. Every element in the engine stands active, and a button only counts while its view is listening. So each loop step settles two frames and queues a click on response A, the left and red button. It also clicks every active object named Continue, continueButton or readyButton. The loop is capped at 400 steps so a hang fails instead of spinning, and it stops as soon as BatteryManager.IsRunning is false.

Always answering red means blue targets are wrong. Practice fails, remedial runs, and then the colour assessment runs. I expect two practice trials, two remedial trials and four assessment trials, eight Trial rows in all. Each row should have ProblemType "Color" and ResponseProp1 "Red". IsCorrect should be true exactly when TargetProp1 is "Red". This replaces the old assumption that every trial is correct.

The test should also pin down completion: IsRunning false, LastRunCompleted true, and no Engine.Exceptions. In the battery log, the entries named "RuleSwitch" should carry TotalTrials of 2, 2 and 4, and their ColorHits should add up to the number of correct trial rows. Logs are gathered from every JSON file under LogManager.UserLogDirectory that has a Data array, so the trial logs and the battery log are read the same way. The temp directory is deleted at the end. The old Frames and Ui helpers and the UnityEngine.UI import are no longer needed.